In the code that reads the wage thresholds (pragove) in force for a given month, the local that holds the month's last day is named `after`. That name wrongly suggests a date after the month. The variable should be renamed so that it reads as what it is, the month end, and the query's behaviour must stay exactly the same.

The method builds a DateTime from mes.Year, mes.Month and DateTime.DaysInMonth, so it always lands on the last day of that month. It passes this date as the @after parameter to a query. For each qualification group of the given oid_kod, that query picks the row with the latest prag_data_ot that is on or before the parameter, which gives the threshold in force during the month. The local is called `after`, but it holds the month's end rather than anything after it. That misleads anyone comparing it with the `<=` in the SQL.

I'll rename the local to kraiMesec, in line with the Bulgarian-flavoured names used here (mes, prag, oid_kod), and update the one AddWithValue call that uses it. I'm keeping the SQL parameter name @after so the query text doesn't change. The only edits are the declaration and that one call, so a test should just confirm that thresholds for a month still come out as before.